The test helper that finds an application's task object casts its result to TaskObject even though the query already ends in OfType<TaskObject>().Single(). The cast is noise that hides the real type flow. The test code should drop it, and behaviour should stay the same.

The Task(stApp) helper gets every object guid from ObjectMgr.GetAllObjects on the project. It reads each one and keeps those whose ParentObjectGuid matches Ide.Find(stApp). It then projects to m.Object, filters with OfType<TaskObject>() and calls Single(). That chain already yields a TaskObject, so the explicit (TaskObject) cast in front does nothing except draw a redundant-cast warning and hint that the type is less certain than it is. The same cleanup is being applied elsewhere, to the ITreeTableModel cast on the Startup Parameters model and to the ToolStrip cast around DeviceEditorPages.Find<ToolStrip>, so this is one consistent pass.

I am only deleting the cast. The fully qualified PELTELOR.ElreVia.Core.SystemInstances prefix differs from the plain SystemInstances used inside the lambda and in Trace. I am leaving that inconsistency alone to keep the change minimal. Single() still throws when there is no match or more than one, so behaviour is identical. The existing tests that use Task() are enough to confirm it; no new test is needed.